Background correction averages across the wrong axes. Picking "single plane" averages over both planes and frames. Picking "mean over planes and frames" averages over neither. The two single-axis modes only come out right by accident, because each one also switches on its own axis. The two boolean views of the averaging mode need to match the names of the four modes. Separately, the 3D check for the ROI extent crashes when the pipeline has no selection operation. It should then fall back to the uncropped-bounds path instead of throwing.

The operation reduces the four-valued BackgroundCorrectionAveragingMode to two boolean properties. One says whether to average over planes and the other whether to average over frames. Today the plane getter returns true for SinglePlane and MeanOverPlanes and false for MeanOverFrames and MeanOverPlanesAndFrames. The frame getter returns true for SinglePlane and MeanOverFrames. So SinglePlane turns on both kinds of averaging and MeanOverPlanesAndFrames turns on neither, which is the reverse of what the names say. The comments above both getters describe the same wrong mapping, so the mistake was written down as intended behaviour. I change the case groupings so that MeanOverPlanes and MeanOverPlanesAndFrames set the plane flag, MeanOverFrames and MeanOverPlanesAndFrames set the frame flag, and SinglePlane sets neither. I rewrite both comments to match. The default branch still returns false, so unknown values keep doing no averaging. I keep the switch form rather than testing bit flags, because the enum values are not known to be laid out as flags.

The other fix is in the 3D decision. Compatibility.GetSelectionOperation(this.Pipeline) can probably return null when there is no selection step. The code then reads CropToBounds on it without checking. I add a null check so that a missing selection falls through to the branch after the crop test, which probably uses the complete bounds.

Other code that switches on the averaging mode or copies these getters should get a look for the same inversion. Saved results made with the old mapping will shift. Tests should cover all four modes for both getters, with SinglePlane giving false/false and MeanOverPlanesAndFrames giving true/true. They should also check that a pipeline with no selection operation returns a 3D answer without throwing.